The shared helper calls used all through the QuickBooks operation classes and the text reader have cryptic one- or two-letter names. NU checks whether a value is empty, NS pulls a message out of an exception, S reads an integer with a default, and v reads a boolean with a default. Anyone reading the query, insert and update code has to look each one up to follow even simple checks, such as whether verbosity is set or whether an error message came back. These call sites should use descriptive helper names so the intent reads straight from the code. Behaviour must stay exactly as it is.

In this query operation, the catch around DoWork turns any exception into an EngineException using EngineHelpers.NS. The request block logs the url, logs the query when NU says it is not empty, and logs the response when verbosity parses through S to more than 1. On failure it either reports the HTTP status or wraps the exception with NS again. It then checks the GetError result with NU and configures the TextReader from pushonaggregate and linekey. The logic is fine. The trouble is that NU, NS and S tell a reader nothing.

I'm renaming the helpers rather than adding wrappers next to them, so only one name exists for each operation. NU becomes IsEmpty, NS becomes MessageOf, S becomes ToInt, and v becomes ToBool. This is a pure rename: the arguments, the default of 1 for verbosity, and the order of the checks all stay as they are. I'm deliberately leaving NM, p and J alone. I haven't settled names for them, and widening the change makes review harder. Because the helpers are shared, every caller has to move in the same step or the build breaks. That covers the insert/POST operation, the update operation with its sync-token GET, and TextReader, which also uses v for hidelinetotals. Other files that use these helpers probably need the same edit, and I still need to check.

Nothing here changes behaviour, so the main check is that the project compiles and no old names remain. A test should confirm that the empty query is skipped in logging, that verbosity "2" logs the response while an empty or unparseable value does not, that a non-empty GetError result still raises an EngineException with that text, and that a transport failure still surfaces the exception's message.